Local variables that share their exact name with their form class make this code hard to read, because every line is ambiguous between the type and the instance. We want short, distinct local names that keep the behaviour the same, so the code is easier to follow and maintain.

Today the handler declares a local called inv_trans_egresos_ver of type inv_trans_egresos_ver. It fetches it through sam3_core.FormaGetObj, creates it with the MdiParent set if that returns null, calls Transacc_Consultar("E", trn_bodega, trn_numero, true), then Show and Focus. C# accepts this because the compiler resolves the name by context. To a reader, though, the declaration, the cast and the constructor call all look like the same identifier. The same pattern appears with fact_lista_autorizaciones elsewhere, so I'm renaming both kinds of local in one pass.

I'm renaming the local to frm and changing nothing else. The string "inv_trans_egresos_ver" passed to FormaGetObj is a lookup key, not the variable, so it must stay exactly as it is. The reuse-or-create logic and the "E" argument also stay unchanged. No test is needed beyond checking that it compiles and that a second query still reuses the open window.